Many comments and XML doc summaries in the drawing classes have lost their German umlauts and ß, so they read "fr" instead of "für", "Gleislngen" instead of "Gleislängen" and "vergren" instead of "vergrößern". This makes the code harder to read and search, and the broken words also appear in the IntelliSense tooltips generated from the doc comments. The missing characters should be put back wherever they were dropped, and the files should keep them from now on. The fix should be complete across the affected classes and must not change how anything behaves.

The track graphics class is full of German comments: the trailing comments on every pen field, the constructor comments, and the summaries on properties such as GleisePen, BalkenPenSelected, FramePen, DrawLaengen and NummerFont. In all of them the umlauts and ß are missing. "für" has become "fr", "Gleislängen" has become "Gleislngen", and the constructor comment about line widths reads "zoomabhngig vergren". The English comments in the same file are intact, and so is all of the code. Only the non-ASCII letters are gone, so the problem is purely textual.

The pattern points to an encoding problem rather than a typing mistake. Every dropped character is exactly one non-ASCII letter, and nothing around it is damaged. The file was probably saved or converted at some point through an encoding that simply discarded those bytes. Because of that, a tool cannot restore the text by re-decoding it, since the information is no longer in the file. I have to put each letter back by hand. Nearly every case is the unambiguous "fr" → "für". The few others need a moment's thought. "Gleislngen" is clearly "Gleislängen". "vergren" next to "Linienfaktor zoomabhngig" can only mean "vergrößern", since the surrounding code multiplies the pen width by the line factor.

I considered translating these comments into English, since the newer explanatory comments in the file already are. I am not doing that. It would make a focused repair much larger and make it harder to check that nothing else moved. Restoring the German text keeps the wording exactly as it was meant and keeps the change trivial to verify.

I have to be careful not to touch identifiers. m_fDrawLaengen and the Laengen in DrawLaengen are deliberate ASCII transliterations, and renaming them would break callers. Only comment text and `///` summaries change. Tabs and column alignment of the trailing comments must stay as they are so the layout does not shift. I also need to save the file in an encoding that keeps the letters. I will use UTF-8 with a BOM so both the compiler and editors read it reliably. Otherwise the next save may drop them again.

The same damage almost certainly exists elsewhere, so this is not a one-file job. The object graphics class has the identical "fr" pattern in its field and constructor comments, and the class that maps object kinds to names has "fllen" and "dafr" in comments and summaries. Those files get the same treatment in the same pass. In the names class I should check that the string literals in the hashtable contain no damaged umlauts, because those would be user-visible text and not just comments. After fixing the known files, I will search the whole project for further occurrences, such as " fr " and other words with a missing vowel, before calling this done.

No behaviour changes, so there is no unit test to write. The checks are a clean build with identical behaviour and the generated XML documentation showing "für" and "Gleislängen". A project-wide search for the broken spellings should return nothing, and the files should be confirmed to be saved as UTF-8.